In the BlendSolverProduct constructor that takes percentages, the N, P, K and S assignments carry explicit (double) casts, while Ca, Mg, Zn and the rest do not. The casts are unexplained noise. Make the nutrient conversions read uniformly, with no change in behaviour.

The constructor copies each nutrient from the SolverNutrients argument into Nutrients, dividing by 100 to turn a percentage into a fraction. Only the first four lines cast with (double); Ca, Mg and Zn divide directly. That the uncast lines compile and work probably means the SolverNutrients members are already double, which makes the casts on N, P, K and S redundant. They likely remain from when those fields had another type. I still need to confirm that each of those four properties is declared double. If one is an int, dropping the cast would turn the division into integer division and silently truncate, so a value like 46 would become 0.

The fix is simply to delete the four casts so every line matches the others. I don't see a reason for a helper, because the existing pattern is already clear. No other code needs to change. A test should build a product from non-integer percentages, for example 46.5 N and 0.5 S, and check that Nutrients holds 0.465 and 0.005. That pins down that the values are divided as fractions and never truncated.